The shared helpers cannot tell whether a typed phone number or email address is well formed. The register and account forms need that check before they send anything, with null input counting as invalid rather than crashing. Otherwise users get a server round trip or a confusing failure instead of an immediate message.

The helper class offers IsNetConnected and the sort comparisons, but nothing to validate a phone or email. The register flow signs in with SessionStore.User.Phone, and the account forms collect contact details, so each screen would otherwise write its own pattern. I want one definition that all of them share. A Vietnamese mobile number is either a 0 followed by nine digits or +84 followed by nine digits. I anchor a regex at both ends so that no extra characters, spaces or dashes are allowed. For email, a loose shape is enough: no @ or whitespace, an @, then a dot in the domain part. Stricter checking belongs to the server.

Both helpers coalesce null to an empty string, so a field left untouched returns false instead of throwing. Tests should cover these cases for the phone check: both prefixes, one digit too many or too few, a bare "84" without the plus, and null. For email they should cover a missing dot or @, embedded spaces, and null. The callers in the form view models still need a look to make sure they use these helpers and show a toast when a check fails.